On several fragments, including this analysis view, the "loading" wait message disappears as soon as initialization hands off to the first data refresh, while the data is still loading. Users see an empty screen with no progress indication. The wait text should stay visible until the initial refresh finishes, and still clear if initialization fails first.

InitializeData sets Flow, loads the base units into Model.Units, then calls OnCommandRefresh(null) and Focus(). The finally block always sets Model.WaitMessage to null. OnCommandRefresh is probably async void, as a comment in a sibling fragment says, so it returns at its first await. The finally block then wipes the wait text while the refresh is still running. I'd rather not make the refresh awaitable, because that changes its signature across many fragments.

My plan is a local flag, set just before the refresh call. The finally block clears the message only when the flag is still false. An exception during unit loading leaves the flag false, so the text still clears. Once the refresh starts, it takes over the wait text. I still need to check that OnCommandRefresh clears it on every path, including failure, or the message could get stuck. A test should pin down both cases: the message stays up during the refresh, and it clears when the unit lookup throws.